Uninstalling a model and installing it again loses its class hierarchy. After the reinstall, the model's frame classes no longer hang under their parent classes, so a subclass no longer reports the class it derives from. Separately, installing a model file that is not yet in models.xml reads it under a lowercased name, so the model can come back under the wrong name ("tasks" instead of "Tasks"). A reinstalled model should look exactly as it did before: same hierarchy, same name as its file.

When a model is unresolved, the loop over mdl.FrameClasses unregisters each class and then sets fc.Ancestor to null. That severs the link for good. Installing the same Model object again only calls RegisterFrameClass, which has nothing to rebuild the parent from, so the hierarchy is gone. I'd rather keep Ancestor on the class, since it is model data and not install state. On unresolve I only remove the class from fc.Ancestor.Children so the running tree forgets it. On install, after every class is registered, I put each class back into its ancestor's Children. The Contains check keeps a fresh install, where the class may already be listed, from adding a duplicate. Ancestors outside the model, such as RootFrameClass, are handled the same way. I still need to check that setting Ancestor elsewhere doesn't already maintain Children in some way I'd be doubling.

In InstallModel(string), the model-map key fn is the reduced, lowercased file name. When the key is missing, the same fn goes to OpenModel, so the file is probably opened and named from the lowercased string. I keep fn for the map lookup and pass Path.GetFileName(fileName) to OpenModel so the original casing survives. I also update the comment to say the two names differ.

The test should first pin down that after a same-session install, subtask.Ancestor is task and task.Ancestor is RootFrameClass. It should then uninstall, reinitialise ModelManager, and install Tasks.mdm by its own name. Finally it checks that the reloaded subclass's ancestor has task's name and that the tree node reads "Tasks".